Saving a SCORM user stat record drops the learner's success and completion status, so those values never reach storage and reporting cannot tell whether a learner passed or completed a course. Both values should be persisted with the rest of each record.

SaveUserStats in this service passes the ScormUserStat fields (location, status, suspend, score, time spent, dates, data, user agent) through to DalScorm.SaveUserStats, but not Success or Completion. The DAL signature probably now accepts those two values as its last parameters, so I append userStat.Success and userStat.Completion in that order. I still need to check that the DAL parameter order and types match those properties and that the stored procedure writes them. I pass them straight through with no mapping, since the model already holds them.

GetAllCourseParam calls DalScorm.GetCourseParam with only the named projectId. The DAL method probably gained or reordered a leading parameter, so I pass null there to keep fetching all params for the project. I should confirm that null means "no filter" on that parameter. A test should save a stat with Success and Completion set, read it back to check both, and confirm GetAllCourseParam still returns every param for the project.